The track-building helper that spawns a car takes a yaw angle. Every caller passes 0, so the car always faces +z. The extra parameter adds noise to every test setup and suggests cars can be spawned at other headings, which nothing uses or checks. The car helper should just build a car facing +z. All existing callers, the track setup and the SmartAICar2 tests, should be updated to match.

Right now `Track.Car(position, yaw, waypointGroup)` sets the car's rotation to `Quaternion.Euler(0, yaw, 0)`. When it builds each wheel, it also copies `car.transform.rotation` onto the WheelCollider object after placing it with `TransformPoint`. The track setup calls it with 0, and so do the callers in `SmartAICar2Tests`. That includes the upside-down case, which sets its own `Quaternion.Euler(0, 0, 180)` rotation after the car is built. I could keep the parameter and give it a default, but a heading that nobody varies is dead configuration. The test comment "heading +z" already states the real contract, so I'm removing the parameter and updating the method comment to say the car heads along +z.

With the yaw gone, the car's rotation stays at identity. The wheel collider is parented to the car, but the car's rotation is now identity, so the explicit rotation copy on the wheel is redundant and can go. `TransformPoint` still places the wheels correctly. Every call site has to drop its 0 argument: the track setup here and the four calls in the tests. The existing tests should keep passing unchanged. The straight-line and lap tests confirm the default forward direction is still +z, and the flip test confirms that rotating a car after construction still works.